The market consensus panel's rows have no theme colours for their percentage bars or their text. Each row's bar is meant to take one of ten fill colours, cycling row by row, and each row shows a name and a percentage. None of the themes say which colours these should be, so the rows can't follow the active theme. We want the bars and texts to come out in sensible theme-aware colours without editing every theme. A theme should still be able to override any one of them. Otherwise the consensus table looks out of place next to the rest of the themed UI.

In this part of ThemeColors, the market consensus panel already has themeable slots, for example MarketConsensusPanel_Table_SelectedBackColor. That slot follows the pattern this class uses everywhere: a nullable backing field, and a property getter that falls back to a broader colour (here TableSelectionBackColor) when no theme has set it. The rows inside the panel have nothing like this yet. That covers the ten percentage-bar fills and the name and percent texts. Whatever draws those rows has no theme-aware place to read its colours from.

I'm adding twelve slots with the same shape, so the row-drawing code can ask ThemeColors and the themes can stay untouched. No theme sets these colours, so the fallback is what actually shows up. I need defaults that already look right in every theme.

For the ten bar colours, I want ten values per theme that differ from each other and already suit that theme. The trading idea carousel already has exactly ten per-instrument-type colours: Forex, Equities, Futures, Options, Indices, Bond, CRY, Forward, ETF and PFL. I'm mapping them one-to-one, in that order, onto Color1 through Color10. Doing this keeps the bars in step with whatever each theme does with those carousel colours. The alternative would be hardcoded literals or one colour repeated, and either would break the cycling or clash with dark and light themes.

For the name and percent text, TableForeColor is the natural base, since the rows sit in the panel's table. The same reasoning already gave the selected-row slot its TableSelectionBackColor fallback.

The fallbacks are evaluated on every read, so a theme switch is picked up with no caching to invalidate. Assigning a value pins it. The setter only ever stores a value, so a theme can override one slot without touching the others.

The consumer side still needs work. The row control that paints the bars probably needs to read these properties, indexed by row modulo ten. It may also cache brushes or colours that have to refresh when the theme changes. That code needs a look to make sure it goes through these slots and not fixed colours.

A test should pin down three things:
- With nothing set, each Color N returns the matching TradingIdeaCarousel default in the stated order.
- The two text slots return TableForeColor.
- After assigning a value to one slot, that slot returns the assigned value while its neighbours still fall back.